When two devices are compared, any configuration already attached to a device is ignored. That side is treated as null. So changes between devices that already carry a loaded configuration go unreported, or show up as spurious differences against null. The comparison should use the attached configuration whenever one exists.

Right now both newConfig and oldConfig start as null. They get a value only when the device has no DeviceConfiguration and its factory loads one from Configuration. If a device already has a DeviceConfiguration, that side reaches changes.Compare as null. The nearby comment even says so. A device pair whose configurations are both attached is therefore compared as null against null and skipped by the continue. A pair where only one side is attached shows a difference against null that isn't real.

The simplest fix is to start each variable from the attached DeviceConfiguration cast to INotifyPropertyChanged. The existing load branches then apply only when nothing is attached, so the flow stays the same. I'll also update the comment. One edge case: a configuration that doesn't implement INotifyPropertyChanged still ends up null through the cast. The null-factory branch on the old side is unchanged and still needs a look. Tests should cover two devices with different attached configurations and check that the difference is reported. They should also cover a mix of attached and loaded sides.